The Book's trade offers page can only show another nation's offers and demands if the player first goes to the separate Nations page, picks a nation there, and then flips back to Trade offers. That is awkward, and the Nations page exists mostly to serve this one purpose. The trade offers page should carry its own list of nations to pick from. It should open on the local player's offers when no nation is picked, so that switching nations and setting your own offers both happen on one page.

Right now the Nations page is built in GameBookNations, a later part. It creates a Book_FactionScrollView, stores it in the public static Scenes.factionScrollView, and then reaches back into the static tradeOffersView to assign its factionSelector. Because of that ordering, the trade page has to keep a static field just so a later part can wire it up. The user has to travel between two pages, and the only consumer of the Nations page's selection is the trade offers view.

My plan is to build the nation list directly on the trade offers page: a "Nations" container with its own ToggleGroup, a "Nation" reference row holding a Book_FactionSelectionUI (toggle, flag image, name text), and a Book_FactionScrollView whose "reference" is set through Serialized.Set. The new Book_TradeSellBuyView gets that scroll view as its factionSelector right when it is created. That lets me drop the static tradeOffersView, the Nations page part, and Scenes.factionScrollView. I considered keeping the Nations page and only adding a shortcut, but that would leave two selectors and the cross-part wiring. I set allowSwitchOff on the group so the selection can be cleared. The wanted outcome is that the page opens on the local player, but whether the view falls back to the local player on reopen is up to Book_TradeSellBuyView and the scroll view, and I still need to look at that.

The header comments in this file and in the report-pages file need updating. The test for the events page should stop asserting on the Nations page. The trade test should do three things: click an Offer and check the local count, pick the second nation in the page's own list and see its demand with no "Available" shown, then close and reopen the Book and confirm it shows the local player's offer and stock again. TurnToBookPage is no longer needed and can fold back into OpenBookPage.